The samples still reference the old interop namespace and its result names, so they no longer build against the current converter library. The video plugin sample's converter, which reports each video as successfully converted without writing anything, should compile and keep that behaviour under the library's current names.

Right now VideoConverter implements iSpringAS3SDK.VideoConverter, imports that namespace, and its ConvertVideo returns iSpringAS3SDK.VideoConversionResult.Success. Nothing is written to destinationFilePath, and each video is reported as converted as it stands. The interop types the samples build against now live in the ixteNor namespace. There the success member of VideoConversionResult is spelled VCR_SUCCESS rather than Success, so this class no longer compiles.

I only rename things here: the using directive, the base interface, the signature types, and the returned enum member. The do-nothing behaviour stays the same. The sibling VideoObjectProcessor needs the same treatment, with its NoEdit result becoming VOPR_PROCEED_WITH_THIS_OBJECT. The driver that assigns both plugins before OpenPresentation also has to switch namespaces, and so do the other samples. A check should confirm the plugin sample compiles, that ConvertVideo returns the success value, and that conversion completes with the plugins attached.